This file no longer compiles. The countdown timer it relies on, HourMeter, is now reached through the time utility in Framework.Tools rather than through a namespace of its own. The file also imports several game-play, data-center and config namespaces it probably no longer needs. It should build cleanly again with only the imports it actually uses.

The file still has using Framework.Tools.TimeUtility as if that were a namespace. TimeUtility is now a static class in Framework.Tools, and HourMeter is nested inside it, so that directive can no longer bring HourMeter into scope. I could use a using static directive on the class. That would also pull ConvertTimeFormat, Timer and the TimeType enum into this file, and they might clash with names already used here. A single alias, HourMeter = Framework.Tools.TimeUtility.HourMeter, brings in only the one type, so the existing HourMeter references compile unchanged and I don't have to qualify each one.

While I'm in the header, I'll drop the imports this file probably doesn't use: DataCenterController, the GamePlay.* namespaces and Framework.Config. If the build complains afterwards, that will show whether any of them was still needed. Other files that import the old TimeUtility namespace probably need the same fix, and I'll search for them. A check should confirm the file compiles and that a countdown here still ticks and then finishes as before.